When a ScrollSnapSelector2 is set up with only one vertical page, the per-page vertical step is computed by dividing by zero, so it becomes infinity or NaN and vertical snapping breaks. A single vertical page should work, with no vertical movement.

In two places, the initial setup and the later reset that recomputes the page counters, vPerPage is computed as 1f / (verticalPages - 1). With verticalPages equal to 1 this is float division by zero. That gives positive infinity rather than an exception. With verticalPages at 0 it gives negative one, which is also meaningless. vIndex is then verticalPages - 1, which is 0 for a single page. Any later vIndex * vPerPage is 0 * infinity, which is NaN. That would probably push a NaN vertical position into the ScrollRect.

I'll guard both assignments the same way: use 1f / (verticalPages - 1) only when verticalPages > 1, and otherwise 0f. A step of zero means every index maps to position 0, which is right when there is nothing to scroll. Clamping or validating verticalPages elsewhere would change the component's configuration behaviour, which is a bigger change than this needs. The horizontal side should get a look for a similar divisor. A test should build the selector with one vertical page and check that vPerPage is 0 and the vertical position stays finite, both after setup and after the reset.